On the sign-order screen, tapping Submit does not reliably wait for the signature to be captured before the order is submitted. An empty signature pad should produce an error alert and stop. A drawn signature should lead to a single successful submission. A regression test should cover both paths so the bug cannot return unnoticed.

Today the page's submit handler calls ViewModel.GetSignature(spSignature) and then immediately executes SubmitCommand. GetSignature is declared async void, so the handler cannot await it. The handler runs ahead as soon as GetSignature hits its first await. An exception thrown later inside GetSignature, such as the cast that fails when nothing has been drawn, never reaches the handler's try/catch. So the submit can fire without a signature, and the "Error:" alert meant for an empty pad may not appear the way it should.

I'll change GetSignature to return Task and await it in the handler, which needs System.Threading.Tasks. Then a failure lands in the existing catch before SubmitCommand runs. Wrapping the body in its own try/catch wouldn't fix the ordering, so the signature still wouldn't be ready before the submit.

The test opens SignOrderPageModel for order 1 and taps Submit with a blank pad. It asserts that exactly one alert is shown and that it starts with "Error:". Then it fakes a stroke by sending pan started, pan and pan completed through the pad's PanGestureRecognizer on the main thread, taps Submit again, and waits for "Alert: Submitted!". It probably relies on the pad's first gesture recognizer being the pan recognizer, so that assumption still needs a look.